When an item whose sort value lies past the end of the current range is added to the column collection, it gets the first unused value above 1. That can place it in the middle of the order. An out-of-range item should instead land at the new end, so the ordering stays contiguous and predictable.

Right now the add path bumps maxSortValue by one. It then gathers the sort values already in internalDictionary. If the incoming item's value is above that bound, it is reset to existingSortValueList.FindFirstUnusedValueHigherThan(1). The comment claims this avoids a gap, and that holds, but the slot it fills may be a hole low in the range rather than the end. A column meant to be appended can end up anywhere. Incrementing also means maxSortValue can drift away from the real item count if it was ever out of sync.

I plan to compute the bound from minSortValue + internalDictionary.Count, so the next end slot always follows from the item count. Any value beyond it is clamped straight to maxSortValue. The comment needs to change to say the value becomes the new end value. The else branch stays as it is. Tests should add an item with an oversized value, both with and without gaps in the existing values, and check that it gets exactly minSortValue + count. An in-range value should keep its existing handling.